In the non-EVP5 branch of the bus controller, values are read from the vehicle data with bare number pairs such as `(1, 0)`, `(0, 3)` or `(1, 3)`. Nobody can tell which is speed, handbrake or engine-running without going to the physics package's documentation. One wrong digit silently reads the wrong signal, for example a gear instead of the brake. I want these reads to say what they fetch, so the code documents itself and mistakes are easier to spot. Behaviour must stay exactly the same: same values, same scaling, same engine start/stop sound edges.

Right now the non-EVP5 path calls `vpBase.data.Get` with literal channel and index numbers. Channel 1 is read for speed, engine RPM and the engine-running flag, at indices 0, 1 and 3. Channel 0 is read for steer, throttle, brake, handbrake, manual gear and automatic gear, at indices 0, 1, 2, 3, 5 and 6. The results are scaled by 1000 or 10000, as the existing comment explains. The code works, but the only link between a number and its meaning is the variable it is assigned to. That is fragile, and reviewers can't check it.

The vehicle physics package probably exposes named constants for these channels and indices. Those would be `Channel.Vehicle` and `Channel.Input`, plus `VehicleData` and `InputData` members like `Speed`, `EngineRpm`, `EngineWorking`, `Steer`, `Throttle`, `Brake`, `Handbrake`, `ManualGear` and `AutomaticGear`. Using them is better than declaring my own local constants. It ties the meaning to the library's own definitions, and it needs only a `using VehiclePhysics;` at the top. I still need to confirm that each named member resolves to the exact number being replaced. The subtle ones are that `ManualGear` sits at 5 and `AutomaticGear` at 6, and that `EngineWorking` is index 3, not 2. Otherwise this quietly changes behaviour. The divisors, the hard-coded `busMaxRPM` of 4000 and the `== 1` test on the engine flag stay as they are.

Other partial files of this class, and the `CYVEVIAControlesBusLegacyShader` class, are being tidied in the same pass: meaningful names instead of `flag`/`tempGO`/`n`, and redundant `base.` and class qualifiers dropped. No logic changes there either. A check should pin down that each named constant equals the literal it replaces. It should also confirm that speed, RPM, pedals, gears and the motor on/off edge sounds behave identically before and after.